The player's action events can't be told apart. Many action names are only aliases of a few basic values, so anything listening for "Stopped", "Complete", "AboutToPlay" or "Ended" really fires on the generic paused, closed or playing events. Listeners can't react to the exact stage they care about. Make each named action a distinct event, raised in a sensible order at cue, play, pause, re-cue, close and end of list. Let a listener take over the end of the list and keep the player open. Volume should also be on a 0–100 scale that plays at full volume by default.

Today the player raises very few actions. A cue raises eOpened then eCued. Play raises ePlaying, pause raises ePaused, a re-cue raises eCued, and close raises a single eClosed. The end of the list either closes or re-cues depending on AutoCloseAtEnd. This only works because the enum makes names like Stop, Pause, PlayerLoad, Complete and Ended equal to one of the basic values. Once the enum gives each name its own value, with Paused and Stopped pinned at 32 and 48, a subscriber comparing against Stopped or Ended would never match. So the player has to raise every name itself, at the point it describes.

I'll add a RaiseActions helper that takes a source and a list of actions and raises them in order. That keeps each call site to one line, and the order is the order a listener sees. A cue gets PlayerInitialise, eOpened, PlayerLoad, LoadedForPlayback, Cued and eCued. Pause gets Pausing and ActionPause, then the rest. Re-cue gets StoppedWithoutClosing, eCued and Cued. The end of the list gets OnPlayEnded and Complete, and when the next item is cued to pause afterwards, eCued and PausedAtEnd. The alternative of mapping old values onto new ones inside the event handler would hide the stages again, so I'm not doing that.

Play needs two phases. AboutToPlay and Start must come before the audio starts, so I pull the body of PlayAsync into a private StartPlaying(source, announce). The announcement happens only when the status is cued or paused. When the list moves on to its next item by itself, the tick calls StartPlaying with announce off, because that is a continuation, not a new start. That check runs outside the lock, so in a race the announcement could go out and the locked check then refuse to play. I'll accept that rather than raise events while holding _Lock.

Close is trickier. The stopping and closing actions should describe the item that was playing, but the list is reset inside the lock. So I build their PlayerEventArgs inside the lock from the summary item, then raise them outside it with State.ClosingInProgress set, and clear it before eClosed. ClosingInProgress has to exist on MediaPlayerState; that still needs a look. For Ended I raise the event myself and then check Handled. A handler that pauses the player itself can mark it handled, and then the player neither closes nor re-cues. PlayerEventArgs needs a Handled property for this, which I must confirm.

Volume moves to a 0–100 scale. _CurrentVolume and _DefaultVolume now default to 100. OutputVolume divides by 100 before applying the duck factor and mute scale, so the audio still gets 0 to 1. The setters and any code that reads _CurrentVolume directly need checking so nothing assumes the old scale. PreviewMode comes off this class, since preview mode is now reported through PreviewModeChanged. I need to make sure nothing here still refers to it and that it is declared where callers expect it.

Tests should pin down the exact sequence of actions for cue, play, pause, re-cue, close and end of list. They should check that ClosingInProgress is true only during the closing actions and false for eClosed, and that an Ended handler setting Handled leaves the player open. They should also check that auto-advance raises ePlaying without AboutToPlay, and that OutputVolume is 1 by default and 0.5 when ducked.